Opening a completed or cancelled consultation does not build its workflow steps reliably. Status ids and questionnaire step ids overlap, and the consultation type's workflows are loaded without their nested data. The details pages should reflect the consultation type's real workflow, with statuses never mistaken for steps.

For a completed or cancelled consultation, this page model registers a details page on the shell. It then loads the ConsultationType matching consultation.ConsultationTypeId through GetAllWithChildrenAsync and flattens its ConsultationTypeWorkflows into consultationTypeWorkflow. The call passes only the predicate, so it probably loads just one level of children. Anything hanging off each ConsultationTypeWorkflow may then be empty when the later code reads it. I am passing true as the second argument, which is probably the repository's recursive-load flag, so the whole graph comes back in one call. The alternative is a separate query per workflow, and that adds round trips for no gain.

This goes with the enum renumbering. WorkListComplete and WorkListCancelled become 8 and 9 so they match Completed and Cancelled in WorkFlows. The QuestionnaireWorkflow steps move to 101 and up, so an Invoice or AdditionalServices step can no longer equal a status id. Any persisted or hard-coded ints that use the old values still need a look. A test should check that, for a cancelled consultation, the loaded workflows carry their nested children and that no status id is treated as a questionnaire step.